The merchant collection feed can't be browsed. Each call returns at most 500 rows and only ones not yet downloaded, while TotalCount covers every unreversed row. A caller sees a total it can't reach and has no way to step through the merchant's payments.

We need a paged listing of the merchant's unreversed payments. It should be newest payment first, with page numbers starting at 1 and a caller-chosen page size. It should return the full unreversed count beside each page, so clients can build normal pagination.

The existing Dapper calls in this repository also need to match the helper's current parameter name.

Each existing collection method here builds SQL text and runs it through `_dapper.QuerySingle<int>` for a count and `_dapper.GetAll<T>` for rows. The comments in the merchant feed describe the limits. The SQL caps rows at 500 and keeps only undownloaded ones, while the count covers every unreversed row for the merchant. If nothing comes back, TotalCount stays 0 and Succeeded is false, even when the merchant has downloaded rows. That suits a pull-and-mark consumer. It gives no way to page through everything the merchant has.

I want a separate read path that does not touch the download flag. It returns one page of the merchant's unreversed rows, ordered by `PaymentDate` descending, together with the merchant's total unreversed count.

I'll write it against `_context.CollectionReports` with LINQ rather than another hand-built SQL string. The filter on `_appSettings.MerchantCode` and `!IsReversed` is defined once. The count and the page both come from that one query, so they cannot drift apart. `Skip`/`Take` should translate to server-side paging. I'll project straight into `CollectionReportDetails`, so only the listed columns are selected. In that projection, `ChannelOfPayment` comes from `ChannelCode` and `IcmaReceipt` comes from `ReceiptNo`, which I need to keep consistent with how the existing feeds fill those fields.

The result goes into `PDMSCollectionReportDto`, not the `PaymentsPulledDto` that the feeds further down use. It returns "Record found" with true when the page has rows, and "Record not found" with false otherwise. I'll use `LongCountAsync` for the total and pass the cancellation token through both awaits.

Edge cases:
- **Bad paging input.** A page number or page size below 1 could produce a negative skip or an empty take. I'll clamp both with `Math.Max(1, …)`, so page 0 behaves like page 1 and size 0 returns one row. Nothing caps the page size from above here. If that matters, validation on the query probably belongs in the handler.
- **Page past the end.** This returns an empty list and Succeeded false. Unlike the feed, TotalCount is still filled, so a client can tell it has overshot rather than that the merchant has no payments.

Separately, every Dapper call here passes `connectionName:` as a named argument. The wrapper's parameter is spelled `connecString`, which I should confirm against its signature. Named arguments must match exactly, so every call site in this file switches to that name. The name itself is unclear but it is what the call has to use.

Elsewhere, the query type with `PageNumber` and `PageSize` needs to exist, the repository interface needs the new method, and probably a handler and an endpoint wire it up. Those still need a look.

Tests should seed several merchants, with reversed and unreversed rows and distinct payment dates. They should check that:
- only the configured merchant's unreversed rows appear;
- page 1 holds the newest rows, and page 2 with the same size starts exactly where page 1 ended;
- TotalCount equals the full unreversed count on every page, independent of page size;
- page number 0 and page size 0 are clamped as described;
- a page beyond the end yields an empty list, Succeeded false, "Record not found" and the correct total;
- the mapped fields, including channel and receipt, carry the entity values.